The licence-related requests this class sends over the EC connection are still addressed with the old endpoint pair: the VeldeVan application as sender and GMAIrisServer as receiver. The messaging setup is being consolidated around the ECServer and GMPEncounterConnection endpoints, so these requests are labelled with a sender and receiver that no longer match how messages are routed. They risk not reaching the component that handles them. All five licence requests (properties, config-data key, key authentication, licence check, encrypted machine id) should carry the current sender and receiver so they arrive where they are handled.

Each of the five private senders here (SendGetLicensePropertiesReq, SendGetConfigDataLicenseKeyReq, SendAuthenticateLicenseKeyReq, SendCheckLicenseReq, SendGetEncryptedMachineIdStrReq) follows the same pattern. It creates the request object and calls Init with ApplicationEndpoint.VeldeVan as the source and ApplicationEndpoint.GMAIrisServer as the destination, plus the licence key and the validate-only flag in the authenticate case. It then serialises the request with GetXml and hands the bytes to _EC_Connection.SendToRemote. The addressing lives only in those Init arguments, so that is where it is wrong.

The wider effort is moving endpoint names onto a consolidated set. Elsewhere, ECServer_LOCAL becomes ECServer and PelcoControl becomes EncounterConnection. For this class, the right pair is ECServer as the sender and GMPEncounterConnection as the receiver. I considered leaving Init alone and overriding DestinationEndpoint afterwards, as the camera control code does for its remote case. But that splits one addressing decision across two places, and it still leaves a stale source. I also considered pulling the pair into a shared helper. With only five call sites sharing one pattern, changing the two Init arguments in each keeps things readable and matches how the other files are being updated. The authenticate request keeps its extra arguments in the same order.

Some things still need a look. The handler for the replies probably matches on endpoint values, so replies now addressed back to ECServer must still be picked up by this class. Whatever sits behind GMPEncounterConnection has to accept these message types. If VeldeVan or GMAIrisServer end up unused after the wider cleanup, they may be removed from the enum, and any remaining references elsewhere would then need updating. I will search for them rather than assume.

A test should build each of the five requests the way these methods do. It should then check that the serialised XML names ECServer as the source and GMPEncounterConnection as the destination. For the authenticate request, it should also check that the licence key and the validate-only flag survive unchanged.